The analytics logging stub pulls in LINQ only to format an event's data for the log. We want that dependency gone, and every log line must stay exactly as it is now, because anything that reads or compares those lines relies on its format.

Right now `CustomEvent` records the event name in `sent` and then logs "Analytics: " plus the name. When `data` is non-null, it adds a space and the comma-separated key=value pairs, which it builds with `data.Select`. That single call is the only reason the file imports `System.Linq`. The aim is probably to drop LINQ from this code. I will enumerate the dictionary in a plain foreach, collect each "key=value" into a `List<string>`, and hand the list to `string.Join` with ", ". I prefer this to a StringBuilder because it keeps the joining logic identical, so the output cannot drift.

The edge cases need to come out the same as before. Null `data` gives just "Analytics: name" with no trailing space. An empty dictionary still gives the name followed by a single trailing space. A null value concatenates as an empty string. Pair order follows the dictionary's enumeration order, just as `Select` did. The `sent.Add` call stays first and is unchanged.

A test should compare the logged text for null, empty and multi-entry data against the current output. It should also check that `sent` still records every event name.